The bootstrap-pages test registers and launches its service through the process-wide service manager. That leaves a "TestBootstrap" registration in shared global state and couples the test to service routing. The test should get a joined service with a web view without touching that global manager.

Right now the test takes ServiceManager.ServiceManagerActive.Instance, registers a new DocSourceService named "TestBootstrap", and calls LaunchServiceInstance with the WebViewHost so the service is joined to a web view. Because the manager is a singleton, the registration probably outlives the test. A second run, or another test using the same name, could then collide. The test also depends on the whole routing layer when all it needs is a service attached to the host.

I'll create the instance directly with Create on the DocSourceService and hand it to the host with PresentService. That mirrors what the manager's presentation does when it gives the service its web view, and I'll say so in a short comment. After that the ServiceRouting using is no longer needed. I still need to check that PresentService with null for the other two arguments joins the service in the same way the launch path did. If it does, the test keeps pinning down its original claim: events from the bootstrap pages reach the setup flow once the service is joined.